The type that formula evaluation uses to hold a cell reference (a workbook, a sheet, a row and a column) is named TCellRef today. Its name should change, and every place in the calculation code that declares, builds, casts to or type-checks it should follow. That covers criteria-range handling, lookups, range results and the small structs that wrap arrays of references. Behaviour must stay exactly the same. Ranges given as two corners, single references widened to a pair, and error results should all evaluate as they do now. The project must still build with the old name gone.

In this file, TCellRef shows up in three places. First, when a cell in FirstSync is not an error, the code tries it as a TCellRef[]. If that cast gives null, it builds a two-element array and puts the single reference in both slots, so one reference is treated like a one-cell range. Second, ParsePaths takes its criteria reference as a TCellRef. It pulls element 0 of InternalStore for each criteria range and offsets Median and InitObject by Partition and RightMost before it combines through TheUrl. Third, GetSymbols reads ColCountInRow through IsMain's TheUrl, InvalidAddress and Median. None of this logic needs to change. Only the declared type does.

I will rename the type itself to ConversionType and update every use. That means parameter types, locals, array element types, `as` casts, `is` checks and constructor calls. A `using` alias or a thin subclass keeping TCellRef alive would leave two names for one concept, and that defeats the point. Because the old name goes away completely, the compiler catches any use I miss, which matters most for the `as` and `is` checks. If one of those silently tested against a different type, a reference would fall through to the number or text branches. The members (TheUrl, InvalidAddress, Median, InitObject, Current, UseProperties) keep their names. The other files that use the type need the same treatment. Any reflection, serialization or string lookups of the type name probably need a look too, since the compiler won't flag those.

Tests should show that nothing moved. A single reference is still widened to a pair with both ends equal. A two-corner range still yields top-left and bottom-right references. A criteria range whose own cell is an error still makes ParsePaths return early. GetSymbols still returns false for an empty row. Values that are arrays or references still fail numeric conversion.